The share capital screen does not save or reload correctly for the company being worked on. Entered amounts for a chosen year are not stored against that company, and reopening the screen does not show them. Saved rows should come back after a reload, and a second save should update them.

In frm_ShareCapital, several private constants are empty placeholders. DB_TransactionBegin is an empty string, yet it is passed where m_frmParam_BAL.Insert expects the company id. VSS3 is an empty string, and VSS19, VSS20 and VSS21 are Integer zeros. They probably name the table and the amount columns that the rows are read from, matching SharecapitalDetail_Dalc.GetData. With these values, the save has no company to store the rows under, and the load looks up a table and columns that do not exist. I will make DB_TransactionBegin a read-only Integer property that returns CLSCompny.c_CompId. It cannot be a Const, because the company is chosen at run time and has to be read each time it is used. I will set VSS3 to "ShareCapitaldetail" and VSS19, VSS20 and VSS21 to "equshares", "prefshares" and "totalamt". These become Strings, because they are column names.

Other pieces need to change with this. The DALC has to report True on commit instead of on rollback. The form should reload after a successful insert so that the row ids go back into the boxes. FillTotal should read the financial parameters using the same company value. A test should save a company (id 1) for year 2023, reopen the screen and check that the amounts come back. A second save should then update those rows rather than add new ones.